The add-in wrapper layer in Zendelor.AddIn.DCID no longer compiles against the interop assembly. Its public API uses its own enum types, such as EMatchParameterType, EClassificationStrategy, EFeatureType and EDecisionType. The underlying COM interfaces in Zendelor.DCID.Interop expose separate enum types with the same names. Wherever a wrapper property or method passes an enum across that boundary, the compiler rejects it because the two types differ. The wrapper classes need to build again and translate these values correctly in both directions. The public signatures that add-in authors already use must not change.

The wrapper classes hold an m_InternalCOMObject and forward calls to it. Properties such as Type, ClassificationStrategy, FeatureType and DecisionType return the COM property's value directly, and the setters of Type and ClassificationStrategy assign `value` straight back. ChangeFeaturesType, ChangeDecisionType and both Create(Name, FeatureType) overloads pass the wrapper's EFeatureType or EDecisionType argument unchanged into the interop call. That only works if the wrapper enum and the interop enum are one type. They are now distinct: Zendelor.AddIn.DCID.EFeatureType versus Zendelor.DCID.Interop.EFeatureType, and likewise for the others. C# has no implicit conversion between different enum types, so every one of these forwarding points fails to compile.

I could unify the types by re-exporting the interop enums from the wrapper namespace. That would leak interop types into the public add-in API, which is what the separate wrapper enums probably exist to avoid. I could write a switch-based mapping per enum, but that adds a lot of code and a maintenance burden for enums that appear to mirror each other value-for-value. I'll use explicit casts at each boundary instead. Getters cast the interop value to the Zendelor.AddIn.DCID type, setters and arguments cast to the Zendelor.DCID.Interop type, and both sides use fully qualified names so the direction is unambiguous. This is a numeric reinterpretation. It is only correct if each wrapper enum has the same underlying values as its interop counterpart, so I still need to check every pair, and any mismatch there would be a silent bug.

The same pattern repeats across many other wrapper files:
- string format and region template factories
- CAT parameter definitions, which already cast to the wrapper's own ECATParameterType and now need an interop cast on top
- designer plug-in and constraint types
- feature match creation
- script encryption mode
- image rotation detecting
- the verify date, splitter and image modes
- region type and page affinity

All of them get the same treatment. There are more files beyond those, so I'll rely on the compiler to surface any remaining spot.

For tests, the key thing to pin down is a round trip through a property. Set each defined enum member on a wrapper and read it back, and check that the interop object received the expected numeric value. Members that differ in value or are missing on one side would surface there. Create and ChangeFeaturesType/ChangeDecisionType should be checked to forward the intended interop value.